The dance coroutine in Fever_script_dragon names its cached sprite objects with misspellings: charaacter_bulling_left_1 through charaacter_bulling_right_3 and charaacter_1 through charaacter_5. "Charaacter" and "bulling" are typos for "character" and "building". This makes the code harder to read and harder to search, and it gets in the way whenever someone looks up which building dancer gets which sprite set. The same misspellings also appear in the other fever scripts. They should be fixed consistently so that all the variants read the same. Behavior must not change at all.

In the dragon fever coroutine, the code looks up eleven GameObjects once, before the while (mDance_Frame) loop. Left building and right building each give sp_character_1 to 3, and ob_center gives sp_character_1 to 5. On each iteration the loop sets UISprite.spriteName on these objects. Left 1 and right 3 get ImgDatas.CHARACTER_DANCE[0][1] plus mDance_frame_Index_long. The other four building characters get CHARACTER_DANCE_DRAGON[2] plus mDance_frame_Index_girl. The five center characters get CHARACTER_DANCE_DRAGON indices 3, 1, 0, 1, 3. Then the loop waits 0.07 seconds. All of that logic is fine. The only problem is the local names: "charaacter" has a doubled a, and "bulling" should be "building".

The fix is a pure rename of locals. The building ones become character_building_left_N and character_building_right_N, and the center ones become character_1 to character_5. I'm reordering the building names to character_building_side_N instead of only fixing the spelling in place. That matches the existing field names ob_character_left_building and ob_character_right_building, so the noun leads. I considered folding the eleven variables into arrays indexed in a loop. The code hints at that, since the child names are just "sp_character_" + i. But the loop gives each slot its own sprite set and index counter, and the asymmetric mapping is exactly what a reader needs to see. An array would hide which slot gets which set, and it would grow a rename into a behavioral refactor. So I'm keeping the explicit variables.

Because these are method locals, nothing outside the coroutine can reference them. The rename is contained, with no serialized fields, no inspector bindings and no reflection strings involved. I'll keep the FindChild string literals exactly as they are, since those must match the object names in the scene hierarchy and are not misspelled. The existing comments already say "sp_character_1 to 3" and "1 to 5", so they don't need editing. I have to rename every use inside the loop, including right_3 in the long-index pair and the odd-looking split where left 2 and 3 and right 1 and 2 share the girl frames. If I miss any use, the code fails to compile, so the compiler catches omissions.

The same misspelled names appear in Fever_script_food and Fever_script. The dog script has loop-local versions prefixed ob_ that reset UISprite depth to 2 and set it to 15. I'll apply the same spelling in all of them, becoming ob_character_building_left and ob_character_building_right in the dog script, so the fever variants stay parallel. Other fever scripts probably carry the same pattern, and I should grep the whole project for "charaacter" and "bulling" to catch stragglers, including any other fever scripts that may have been copied from these.

For edge cases, there are none in behavior. The lookups still run once before the loop. The index resets still happen before each use. Each character's sprite assignment stays the same. A missing child would still throw on .gameObject, as it does today.

For testing, a build is the main check, since any reference I miss is a compile error. Beyond that, running the dragon fever sequence in play mode should show the same assignments as before. Left 1 and right 3 should use the long frames, the other building slots the girl frames from set 2, and the center row sets 3, 1, 0, 1, 3. A final grep for the old spellings should come back empty.